The editor's drag handling scales mouse movement with constants that belong to the cat's face layout. MOUTH2_Y slows the drag when Left Alt or Left Shift is held, and NOSE_Y sets how fast dragging changes the background hue, saturation and brightness. If someone retunes the face, the editor's fine-drag speed and colour-adjust speed change with it, and nobody would expect that. Editor behaviour should stay exactly as it is today, but it should no longer depend on those face constants.

Right now, when dragging in the level editor, the offset from `mouse_down_level` to `mouse_position_level` is multiplied by `MOUTH2_Y` whenever Left Alt is held (the "mouth2" path). In the background colour handler it is multiplied the same way when Left Shift is held. After that, holding Q, W or E adds `mouse_pos.x * NOSE_Y` to the hue, saturation or brightness, clamps the result, writes `level_bg.color` and resets `mouse_down_level`. The maths is fine. The trouble is which names it uses: these constants probably describe where features sit on the cat, and they appear here only because their values happen to be handy.

I'll write the intended values directly: 0.25f for the fine-drag factor and 0.03f for the colour step. I'm assuming those equal the current values of `MOUTH2_Y` and `NOSE_Y`, so behaviour stays the same, and I'll check both definitions before making the edit. I could add new editor-specific constants instead. But these factors are each used in only a few local spots, and the files changing alongside this one replace the same borrowed names (`MOUTH_Y`, `STAND_PUSH`, `SCROLL_BUFFER`, `TAIL_CORNER_MIN_SQ`) with plain numbers in the same way. Inline literals match that. The reverse case also needs care: where a literal really is a face measurement, as with the glasses offset, it should use the named constant.

The clamp ranges stay as they are: 0 to 0.995 for hue, and 0 to 1 for saturation and brightness. A useful check is that a given drag with Shift held and Q, W or E down produces the same colour change as before. It should also stay unchanged after the face constants are edited.